Chart configurations treat the wrong aggregates as date groupings, so charts bucketed by Day, Week, Month, Quarter or Year are not recognised as time-based. Configurations stored without a unit type should default to hours, not pieces.

`ChartConfigurationVM` casts the parsed aggregate to `Pelbefen.Shared.Reports.Aggregate`. Today the date check returns true only for `DateCreated`, `DateUpdated`, `DateClosed` and `DateScheduled`. Those name which date field is used, not the period a chart is grouped by. Related code is moving onto the shared `Pelbefen.Shared.Reports` enums, and the period buckets are what decide date grouping. So the check should match `Day`, `Week`, `Month`, `Quarter` and `Year` instead. I'll write it as an `is ... or ...` pattern so the five cases read as one set, rather than adding more `==` comparisons. Separately, `UnitType` should fall back to `EReportUnitType.Hours` when the stored JSON has no unit type.

The summary comment on `UnitType` still says the default is pieces, so it needs a look. I'm not changing the branch that runs before the cast. Tests should check that each of the five period values returns true and that the four `Date*` values now return false. They should also check that deserialising JSON with no unit type gives `Hours`.